The private backing field for the apartment number in the shipping details model is misspelled as "appartament". Please correct the internal spelling for readability and consistency with the other field names. The public property must stay as it is so existing callers and serialized data are unaffected.

The model declares its address parts as one line of private string fields, and the apartment one is `_appartamentNo`. That misspelling spreads to anyone reading or searching the class. The `AppartamentNo` property just reads and writes that field and has no other logic. Renaming the field to `_apartmentNo` is purely internal. I rename only the field and the two places the property getter and setter use it.

I deliberately keep the public `AppartamentNo` name and its doc comment. Renaming the property would probably break callers, data binding or serialized payloads that use that name. That would need a separate, coordinated change. Since the field is private, nothing outside the class should reference it. I still need to check for reflection or string-based lookups of "_appartamentNo" elsewhere in the project. A test that sets and reads `AppartamentNo` would confirm the round-trip through the renamed field.